The test suite has no coverage for the app's map: opening it, following the aircraft, and drawing routes and waypoints. Before that behaviour can be trusted or changed, it needs checks, and so do the geometry it relies on, the bearing between two positions and the magnetic variation from the World Magnetic Model. The existing database tests also have to stay independent of the data the new map tests leave behind.

The database test seeds Sydney terminals, comms and obstacles, then asks DatabaseManager for terminals, comms and nearby items. The map tests I'm adding insert a user waypoint, PROSPECT, into the settings store through SettingsDBHelper. That row can remain when this test runs afterwards, and any query here that also reads user waypoints would pick it up and give a different result. So after seeding, I clear WaypointDatabaseModel, under the same lock on SettingsDBHelper.Instance that the other settings-store access uses. The settings test likewise clears TrackPoint, because the map records track points. Clearing right here is simpler than making every new test tidy up after itself.

The geometry checks sit next to the existing Utils distance checks. GeoClass.DegreeBearing should give 90 to six decimal places heading due east from the origin, and 225 from (1,1) to (0,0) to zero decimal places, since on a sphere that bearing is only roughly 225. For getMagVar I use the WMM's published test points near 2025–2026: (-36,-137) at 20.28, (-57,3) at -22.51 and (23,63) at 1.17. The tolerance is 1 degree because the declination drifts from year to year and the test runs at the current date. A tighter bound would start failing as the model ages.